Reaching the alien wave has no test coverage. The host's fifth obstacle, the flying saucer, unlocks at wave 15. A wave that ends at or past that point should bring the visitors: the incident banner with the alien title, and alien weather that stays after the banner goes and play resumes. When that run ends, the ALIENS class, Broforce and the first visitor should be unlocked, and the character-unlocked panel should show. A run that stops one wave short should do none of this. This needs locking down because it is the main way players earn those characters.

The incident tests start each run through StartRun. It writes a prefs file with the tutorials marked done and boots the game. It also sets Persistence.LASTELECTEDPLAYERNUMBER to zero by hand so that a player count from an earlier boot is forgotten. The tutorial and class-power tests do the same reset, and all of them are dropping it. That probably means booting now forgets the count by itself. I still need to check that before I rely on it, because the comment about two players stays in StartRun. The existing incident tests cover a case where no incident happens. None of them covers the alien incident or what it unlocks.

I want a theory with two cases, wave 15 and wave 14, so the boundary is exact. First I assert that Spawner.Instance.obstacleUnlockWavesList[15] is "WAVE_SINGLE_alienUfo". If the unlock table moves, that assert fails on its own line and the cause is obvious, instead of a confusing failure further down. Playing to wave 15 by hand would be slow, so I let the run settle, jump with Control.Instance.SetWave, and step frames until wavesBeaten equals the target. That wait is capped at 300 frames so a hang cannot stall the suite, and one more frame lets the incident appear. After that, the panel's visibility and the alien environment must both match the expected flag. In the incident case I also check the translated "Incident_alien_title". After 480 frames the panel must be gone, the mode back to gameplay, the wave at wave+1, and the weather still alien.

For the run's end I turn off Persistence.AUTOPILOT, drive the run with Progression.UntilGameOver, and give it 120 frames. The class locks are read with a default of true, so a key that was never written still counts as locked in the wave 14 case. The first ALIENS availability entry is read with FirstOrDefault, which needs System.Linq. That way a missing array reads as 0 instead of throwing. The characterUnlocked overlay panel must be active only when the incident happened.

Other suites are growing too: the visitor tests for the army's cage and class weather, and the touch swipe tests. They depend on the same boot behaviour, so the player-count assumption has to hold across all of them.